BianhaoClick numbering has two problems. A plain surface picked as a part gets no number. And when one part sits inside the bounding box of a part numbered after it, the later part wipes out the earlier part's freshly placed TextDot. Every picked part, surfaces included, should end up with its name and a matching dot, even when parts are nested.

When the command writes its queue, the shape-reuse numbering step skips any object whose geometry is not a valid `Brep`. A `PlaneSurface` added as its own object is therefore never numbered. I'll convert a `Surface` with `ToBrep()` at that point rather than reject it, so surfaces go through the same comparison as solids. The write loop then calls `ApplyNumber`, which calls `RemoveExistingNumberTexts`. That method deletes every `TextDot` whose point lies in the object's bounding box. So if a small plate is numbered first and a larger extrusion around it comes later, the extrusion's cleanup deletes the plate's new dot.

Shrinking the box or sorting parts by size would only move the problem. Instead I'll keep a set of dot ids created in this run. `PlaceTextDot` records each new id, and the cleanup skips ids in the set. Stale dots from earlier runs inside the box are still removed. The test should place a plate nested inside a taller outer extrusion, plus a separate surface. It should pin the success result, the "更新 3 个对象" message, the names P1A, P2A, P3A, and three dots with those texts.